The tile attribute flag names across the game code no longer match the current flags definition. The empty-tile value and others (land, port, player, final monster) are spelled differently, so AI guarding and wandering code fails to build. The game needs to compile again against the renamed flags.

In this AI file, two lambdas passed to SearchPathBitmap collect candidate tiles. One gathers free tiles within GuardRadius of the guard point. The other works out a direction vector from the ship. Both treat a tile as usable only when match.TileAttributes[x, y].Flags equals TileAttributeFlags.None. Elsewhere the flags are being renamed: None becomes Nothing, LandMask becomes Obstacle, PortMask becomes Port, ContainsPlayer becomes Player, BattleVictory becomes FinalMonster. So None probably no longer exists, and these comparisons must follow.

This is a rename only. I keep the exact-equality checks as they are and do not switch to masking or to helper methods, so the AI still picks only tiles with no flags set. Every other reference to the old names in the project still needs a check. A build, plus checking that guarding ships still pick only empty tiles, confirms the change.